The updater can only fetch its manifest from the address built into the program. That makes it impossible to test update (and probably feedback) against a local HTTPS stub server. A server base address set in the environment should replace the built-in one when present, and nothing should change when it is absent.

Right now `ManifestSource` simply returns `ManifestUrl`, so every update check goes to the fixed built-in address. The tests need to start a stub HTTPS server on a free port and aim the client at it, and at the moment there is no hook for that. I want one small helper, `ServerUrl(path, builtIn)`. It reads `ALROZO_SERVER`. If that is null or empty, it returns the built-in URL unchanged. Otherwise it trims trailing slashes from the base and joins it to the path, so a base with or without a final slash gives the same result. The manifest becomes `ServerUrl("update.json", ManifestUrl)`.

I make the helper `internal` rather than inlining it in `ManifestSource`, so other endpoints such as feedback can probably reuse it. Those call sites still need a look. The variable is read on every access, which means tests can set and reset it per case, and that is why they run non-parallel. A test should check that an unset variable yields the built-in URL and that a trailing slash does not produce a double slash.